Portal commands that change a running collection session (adding or removing providers, watching or unwatching processes, tracking activity IDs, adding keyword filters) change the session's configuration lists while the event pipeline may be reading those same lists to filter events. When the two overlap, filtering can fail with a "collection was modified" error or read a half-updated list, and events are lost or wrongly filtered. Live changes from the portal should be safe at any moment. Each event batch should see a consistent view of the configuration, either before or after a command, never partway through it.

Today the command handler in InteractiveSessionManager changes the session config directly. AddProviders does an AddRange on config.ActiveProviders. RemoveProviders removes one occurrence per listed name. WatchProcess adds to WatchProcessIds or WatchProcessNames, UnwatchProcess removes from WatchProcessIds, TrackActivity adds to TrackActivityIds, and AddFilter adds to KeywordFilters. On the other side, the event path builds allEvents and then runs a Where over it. That predicate calls config.WatchProcessIds.Any() and probably reads the other lists too. Nothing coordinates the two paths, and these are ordinary collections that are not safe for concurrent reads and writes.

The cause is plain: a command can arrive while a batch is being filtered. An Add or Remove during enumeration either throws or, worse, lets the filter read a list in an inconsistent state. The smallest fix that keeps the existing types is a single monitor shared by both sides. The config instance is the object both sides already hold, so I lock on config. I could switch to concurrent collections, but there is no concurrent list with Remove-one-occurrence semantics. RemoveProviders relies on that, and AddRange deliberately keeps duplicates. Copy-on-write immutable lists would mean changing the config's types and every place that uses them. A private lock object would need a new shared home for something config already provides.

The filtering step needs care. Where is deferred, so wrapping only the expression in a lock would release the lock before anything is enumerated. The result has to be materialized inside the lock. filteredEvents therefore becomes a List<ETWEventData> assigned within the lock, so the whole predicate runs while the lock is held. Each batch then sees one snapshot of the configuration. The logging calls after each mutation can stay outside the lock because they only use the local values. In RemoveProviders the entire foreach goes under one lock, so a removal of several names is atomic with respect to filtering.

Parsing also deserves a look. Convert.ToInt32 and Guid.Parse can throw, and they run inside the lock statement. Monitor releases on exception, so that is harmless. Holding the lock during filtering briefly delays incoming commands, which is acceptable for how often they arrive. Anything else that reads these lists, such as code that starts providers from ActiveProviders or builds the session, still needs checking. Any such reader must take the same lock, or it reopens the race.

A test should run many concurrent Add/Remove commands against the lists while batches are filtered in a loop. It should assert that no InvalidOperationException escapes. It should also check that each filtered batch matches the filter as it was either before or after a given command. RemoveProviders should still remove exactly one occurrence per listed name.